ConfigPage, DatabaseSettingsView, PointListView and RecordEditor each keep hand-written copies of the XAML loading plumbing: `InitializeComponent`, `IComponentConnector.Connect` and a loaded flag. These copies duplicate what the XAML build produces for a page's markup, so the views cannot be compiled from their markup. The pages should build normally from their XAML and still load their content as before.

Today ConfigPage declares itself as implementing IComponentConnector. It has its own `contentLoaded` flag and a public `InitializeComponent` that returns early if the flag is set. Otherwise it sets the flag and calls `Application.LoadComponent` with a relative Uri from `ResourceLookup.LookupString`. Its explicit `Connect` does nothing except set the flag. Both of these methods carry the PresentationBuildTasks GeneratedCode attribute, which is the same shape the markup compiler writes into its own partial half. Once the XAML is compiled as a page, that half declares the same members, and the build fails on the duplicates. The fix is to drop the interface from the class declaration and delete the flag, `InitializeComponent` and `Connect`, letting the build supply them. I considered excluding the markup from compilation so the hand-kept loader could stay, but that keeps every view tied to a hard-coded resource string, so removing the copies is the better route.

I keep `BindHandler`. The generated half may still need a look for a clashing delegate helper. The same cleanup applies to the other views, and PointListView also has to become partial. I still need to check that each markup file's x:Class matches its class name, and that the resource path the build now derives matches the one the old Uri pointed to. The generated `Connect` may now wire named elements to fields, so any hand-declared fields with matching x:Name values would clash and need checking. A test should construct each page, confirm its content loads once, and confirm that a second `InitializeComponent` call does nothing.